Updating an existing nodal or uniform member load can leave the load case's load list wrong, because the temporary snapshot taken for the removal sync touches that list. After an update, the load case should list exactly the updated load once, with no leftover snapshots.

The copy constructors of NodalLoad and UniformMemberLoad copy the load case, elements and values, and then register the copy in ILoadCase.LoadsList. In the update branch I build such a copy only as a snapshot of the old state for RemoveLoadAddToSyncQueue. Then I call LoadsList.Remove to undo the registration. That only works if Remove picks out the snapshot. If load equality compares contents, it could remove the original load and leave the snapshot behind. Any other caller of the copy constructor probably also slips unwanted entries into the list.

I'll stop the copy constructors from registering the copy, since a snapshot should have no side effects. The update branch can then pass a fresh copy straight to the sync queue without cleaning up afterwards. I still need to check every other use of these copy constructors in case one relied on the registration. A test should update an existing load and check that LoadsList keeps the same count and holds the updated instance, not the snapshot.